When printing a specified page range that does not start at page 1, the skip handling for the leading pages runs before the first account is prepared. Printing should skip to the requested start page from a correctly initialized first account, and should stop cleanly when there is nothing to print.

Right now the page-print handler runs the skip block first. When m_isPrintAllPages is false and m_pageNo is below m_printPageStart, it advances pages until the start is reached. Only after that does it do page initialization: when m_listAccIndex is -1, it sets the index to 0 and calls PreparePrintAccount. So on the first pass, the skip logic walks pages while the account state is still uninitialized at -1. That probably gives wrong page counts, or touches an account that has not been prepared yet.

I'll move the m_listAccIndex == -1 initialization to just after the FirstPage call, ahead of the skip block. I'll also guard the skip condition with !isEndPrint. That way, when PreparePrintAccount returns false and printing is already ending with hasNext false, no skipping is attempted. The later check on isCancel, isEndPrint and isSkipPage stays as it is. A test should print a range starting after page 1 and check that the first printed page matches the one at that number in a full print. A second test should use an initial account with nothing to print and confirm printing ends without looping.